When a level is won, the end-of-level path still passes "shuttle destroyed" as the reason, so a victory carries a loss cause that makes no sense and could be misread by the result display or networked clients. Level also keeps a kill counter that appears unused. Wins should carry no loss cause, and the dead state should go.

Today the win path calls EndLevel(true, LossReason.SHUTTLE_DESTROYED). EndLevel takes a LossReason, casts it to int for the RPCEndLevel RPC to other clients, and calls RPCEndLevel locally with the same int. The win therefore carries a loss reason only because the enum-typed signature demands one. Since the wire format is already an int, I'll make EndLevel take an int. TriggerGameOver casts its LossReason once, and the win passes a neutral 0. That keeps RPCEndLevel's signature and the network format as they are. I still need to check that RPCEndLevel reads the reason only when win is false. If 0 maps to a real LossReason value, a win must never show it. Adding a "none" enum member would also work, but it would widen the enum for a value that only means "ignored".

While here, I'll drop the kills field and its increment in LogKill. The scoring in LogKill stays. I still need to search the project for readers of Level.kills before removing it. A test should check that a win ends the level on master and clients with win true and no loss text, and that each loss reason still arrives intact.